Undoing or redoing an edit to an ellipse no longer lines up with the ellipse entity. The action code that saves and restores an ellipse's state still refers to the old major-length and minor/major-ratio members. The reworked ellipse shape now exposes these through its shape-library base as MajorLength and RatioMinorMajor. The action code needs to build again against those, and undo/redo must still restore an ellipse's major length and axis ratio exactly.

Today the action code copies eight ellipse fields into m_oldEllipseData when an edit starts, and writes them back onto the entity on undo. Two of those copies go through the members majorLeng and ratioMinorMajor. The reworked HM_Ellipse2D sits on LorderiaEllipticalArc, and it and its Clone use MajorLength and RatioMinorMajor instead. So I switch both directions in this file to those properties. I could put alias members back on HM_Ellipse2D so the action code stays as it is. I won't, because that would keep two names for the same state, and the new Clone code already uses the base-class properties.

Types need care. The saved record keeps ratioMinorMajor as a double. RatioMinorMajor is probably a float, so the restore path needs an explicit (float) cast, while the capture path widens without one. The value always starts life as the entity's float, so the round trip should come back exact. MajorLength takes the stored double directly. The other six fields are untouched. I still need to search the project for other references to the old member names, since anything left over will fail the build.

A test should change an ellipse's major length and ratio, undo, and check that both return to their earlier values along with centre, major-axis end point, start angle and sweep angle. Redo should then bring the edited values back.